In the whole-party healing performance, the two places that fetch each target ship's GuildShipControl wrap the already-typed generic GetComponent result in a redundant explicit cast. This is noise that hides intent. It should be cleaned up without changing behaviour.

Right now, both the recover-sprite setup loop and StartEffect call ship_obj.GetComponent<GuildShipControl>() and then cast the result to GuildShipControl. The generic overload already returns that type, so the cast does nothing. It only adds clutter and suggests an untyped lookup was once used. I am removing the cast in both spots so each reads as a plain typed lookup.

Runtime behaviour stays the same. If a ship lacks the component, gsc is null either way, and the later GetCollisionCenter or SetRandomExplosionEffect call fails exactly as it does now. Null handling is outside this cleanup. I am not switching to TryGetComponent or adding guards, because that would change semantics. Nothing else depends on the cast, and no other code has to change. No test needs new coverage. The existing healing-performance flow, with sprites at each ship's collision centre and explosion effects per ship, should behave identically.